Automatically played UI effects need their own way to be fetched or created. Today the only path, through GetEffectObject, puts them into the single effect/effectObject slot. An auto-played effect then shows up in isPlaying, clashes with what Play manages, or lacks its effect component.

Today GetEffectObject looks in effectBuff for a cached object by resId. On a miss it creates the prefab through cmnUIUtility.CreatePrefab under uiEffectHolder, and it also records the result in effect and effectObject. That single slot is what isPlaying and Play work with. For effects that fire on their own, I want tracking only in playList, so routing them through GetEffectObject would overwrite the slot Play relies on and make isPlaying report them. I am adding a separate generic helper rather than putting a flag on GetEffectObject, which keeps the slot-owning path unchanged. It reuses effectBuff, reactivating cached objects or creating, parenting, resetting scale and position, and caching new ones. It then returns the component of type T.

Edge case: a cached object built for another effect type may lack T, so I add the component when it is missing instead of returning null. Callers that start auto effects need to switch to this helper and add the result to playList. A test should check that an auto effect never changes effect or effectObject. It should also check that a second request for the same resId reuses the cached object and does not add a duplicate component.